The add-in host can only carry out one request per run. Each "request" starts a fresh process, loads the add-ins again and exits afterwards. Any background work a command starts, such as a hardware scan or a system update, dies with that process. A follow-up status request therefore never sees the result. The host should accept many requests in one process so it can keep an add-in between calls the way the real service does.

Right now Main picks a mode from args. "request" needs at least four arguments and calls Send once with the add-in name, contract, command and optional payload, then returns. The MEF container and the add-in instances live only for that one call. Commands such as Do-Scan or Get-AvailableUpdates probably hand work to a background thread and report progress later. Those can't be exercised across a start command and a later status query, because the process is gone by then. I'll add a "requests" mode that reads standard input until ReadLine returns null. Each line is split on spaces into at most four parts, so a JSON payload containing spaces stays whole as the last part. Each line goes through the same Send against the same container.

Lines with fewer than three parts are skipped rather than ending the loop, so a blank line is harmless. Empty entries are dropped, which means doubled spaces between fields still parse. Once a payload exists, though, a doubled space after the command would probably end up at the front of the payload. The mode returns 0 and ignores Send's per-line results. That is acceptable for a driver that reads the output stream. I also need to update the usage text and the header comment. A test should pipe a start command followed by a status query and check that the second one sees the progress made after the first.